When a player clicks a cloth prize on the award exchange screen, the preview screen does not work. Choosing another piece of the suit does nothing, switching between the normal and evolved looks does nothing, and the close button does not close the preview. The preview should react to these controls the way the other screens react to theirs.

GUIPreview already has handlers for each control. OnSelectSuit guards against a null MonoParam or m_listSuitItem and then changes which suit piece is shown. OnShowEvo and OnShowNormal switch the look. OnCloseActivity closes the preview. Each takes a MonoToScriptBase and is marked NoInlining. None of them carries a MonoToScriptFunAttribute, though, so the dispatcher probably never maps a name like "GUIPreview.OnSelectSuit" to them, and the clicks are lost. GUIAwardExchange.OnClickChangeItem, the click that opens the preview, needs the same attribute for the same reason. I want to tag each handler with its "GUIPreview.<Method>" name rather than wire the buttons straight to the methods. Tagging keeps to the pattern the MonoToScript calls expect, such as CallFunctionNoParam("GUIGameMain.OnClickAwardExchange", ...). I still need to check that the button bindings use exactly these names.

The test starts in the lobby and opens the exchange screen. It checks that the grid holds two prizes, then clicks "White Shirt". The preview should show that prize's name, its description and "7 days", with the Time row visible. The suit should list "White Shirt" and then "Red Dress", with the first one selected. Clicking "Red Dress" should switch the name and description to the dress, hide the Time row and move the selection to the dress. Clicking Close should leave the preview no longer created.